The test steps no longer compile, because the `StepResult` enumeration now uses the names `Passed`, `Failed` and `Skipped`. It no longer has `Pass`, `Fail`, `Skip` or `Error`. The WLAN radiated RF step and its sibling steps need to report results with these values. Without that, the test application does not build.

This step starts with `StepResult.Pass`. It sets `Pass` or `Fail` depending on whether the response contains "OK", and it sets `Error` when an exception is caught while talking to the equipment. Now that the enum only offers `Passed`, `Failed` and `Skipped`, every one of those references breaks. The rename itself is mechanical. The only real decision is what an exception maps to, because there is no longer an error value.

I map the exception path to `Failed`. That matches what the audio, current-measurement and RF TX/RX steps are getting. A step that throws should never count as passing, and skipping would hide a real fault. The cost is that a reported failure no longer tells an equipment exception apart from a missing "OK". The debug log line is still written, so the cause can still be traced.

Every other step using the old names needs the same rename, so I still need to check the rest of the project. A test should pin two behaviours: a response containing "OK" yields `Passed`, and both a response without it and a thrown exception yield `Failed`.